Two program screens have behaviour no test covers when they are driven the way a user drives them. On the program entry screen, pressing save with no detail line ticked should warn the user that at least one line must be selected, then offer to print, and record no new program. On the program correction screen, the quantity column should be editable only on lines that still have pieces to hang. That should hold whichever row is current, not just the first. Both rules should be pinned down so that a regression in either screen shows up.

The existing program tests work on the database and the report tables: they fill the print dataset and correct quantity, shift and date and remove a line. None of them opens the entry screen or the correction screen and acts on it. Two rules live only in those screens. One is the refusal to save an empty program. The other is which grid cells accept a new quantity. I want both pinned down through the UI. The shared helpers give me what I need: Control to find a control in a controller's window, Dueno for an owner form, and Responder to answer message boxes and collect their texts.

For the entry screen, I open Cls_Ingreso_Programa as the menu does, inside Responder in case it raises a message. Its date box refuses today's date, so I set the text of its inner control to a 2019 date. I then check that the guide from NuevaGuia appears in dtgPrincipal, so the later refusal cannot come from an empty grid. Before saving, I read the last program number through SelPrograma for today. Clicking btnGuardar should produce exactly two messages: "Debe seleccionar al menos una línea del detalle." and then "¿Desea imprimir?". Responder answers the question with its last button, which is No, so no report opens. Afterwards the last number must be unchanged.

For the correction screen, Planta.Nueva builds a program, and hanging 50 of the second product makes its line fully hung. The comment records that line 1 still has 100 to hang. I set tbxNPrograma and call the private CargarPrograma by reflection rather than faking a key press. To test editability I set CurrentCell to the TOTAL cell of each row, call BeginEdit, and cancel at once. Setting the current cell per row matters because that is how the test catches a screen that decides from whichever row happened to be current, instead of the row being edited. The expected result is True for row 0 and False for row 1.

A few things still need a look. The file must import System.Reflection for BindingFlags. ColGrid on both screen classes must be reachable from the test project. I also need to confirm that row order in the correction grid follows the program's line order, or the pair of expectations could flip.